The coroutine in the Move_Effect script is named rotationEffect even though it moves the object along x instead of rotating it. The misleading name confuses anyone reading or maintaining the effect scripts. It should be renamed so the name says what it actually does.

Move_Effect's Start launches a coroutine called rotationEffect. That coroutine waits Delay seconds, then calls iTween.MoveTo to shift the object 5 units along x from wherever it is at that moment, using the configured speed, time, easeType and loopType. Nothing in it rotates anything. The name probably came from a rotation script used as a template. I'm renaming it to moveEffect and updating the call in Start to match. The body and timing stay exactly as they are. This fits the wider cleanup of vague coroutine names like fun1, fun2 and Doit in the other effect scripts.

The coroutine is private and started by method reference, not by string, so the compiler will catch any call I miss. Still, I should check that no other code, such as a StartCoroutine call with a string name, refers to rotationEffect. No behaviour changes. A quick check that the object still moves 5 units along x after Delay is enough.